When an MEP element owns several branch lists, every list gets the same run number. Part numbers restart at 1 for each list, so the index labels repeat and cannot be told apart. Each branch list should get its own run number, at the top level and in nested branches.

Today the top-level loop increments `runcounter` once per element that has `MySubElements`. It then walks every `SubMEPElements` list under that element, resetting `partcounter` to 1 for each one. `CalcIndexSub` does the same with `run`: one increment per element, then a part reset per sublist. So two branch lists under one element both produce run N, part 1, 2, ..., and their indices collide. The comment there calls this the intended behaviour, but it is the source of the duplicates.

The fix is to move the increment inside the per-list loop in both places, so every branch list takes the next run number. Parts stay 1-based per list. Because `run` is passed by ref, nested calls should keep advancing the shared counter, though the recursive call order still needs a look. I also need to update the comment. A test should pin down an element with two branch lists producing two distinct runs, each starting at part 1, and a nested branch continuing the sequence.